The POA-to-beneficiary paths in the DAL still construct the old AldeRia.ldclasslibrary and pass it into the poainstructions library. This applies to the beneficiary instruction builder, the beneficiary formula calculation and the beneficiary export. The rest of the data layer is moving onto Ldcommon.ldclasslibrary as the common library object. That includes the market instruction and slip paths. These three calls should hand the library the same common object everywhere else uses, so the code stays consistent. The goal is that the AldeRia library stops being a runtime dependency of the POA beneficiary flow, with no change in behaviour for callers.

Today this file builds a fresh AldeRia.ldclasslibrary inline for three calls on poainstructions: poatobeninstruction, Poabenformula and Poatobenexport. poatobeninstruction also gets a new Ldmasters.ldclasslibrary. The connection and error state do not travel through these objects. They come through ocommon, and after each call the code reads ocommon.gcErrormessage to decide whether to fail, for example with ErrorHelper.HasError before throwing. So the library object is only a helper instance handed through to the library.

The reason for the change is consistency with the rest of the data layer. The sibling files that make the same poainstructions calls, and the demat slip code that news up the library directly, are all switching from AldeRia.ldclasslibrary to Ldcommon.ldclasslibrary. If this file alone kept passing the AldeRia type, it would either stop compiling or keep an old assembly in play. That depends on what parameter type the poainstructions signatures now declare, and I still need to check that against the referenced library. I do not want this file to be the one place still holding on to AldeRia.

The simplest fix is to swap the constructed type at each of the three call sites and touch nothing else. I could hoist a single shared instance into a field, but the current pattern is a new object per call and the other files keep that pattern, so I keep it too. Ldmasters.ldclasslibrary stays as it is, and so does the gcErrormessage check after each call. Argument order matters here, because the library object sits in a fixed slot: after ocommon in the instruction call, after tcCashsettlementfilter in the formula call, and after ocommon in the export call. I must not shift those positions.

After the swap I will search the project for any remaining AldeRia.ldclasslibrary references and check whether the project reference to that assembly can go. Some code comments still say "AldeRia", so they may need rewording. For tests, a build proves the signatures match. A smoke run of each of the three operations should then show that a library-set error message still comes back as an exception, and that a successful run returns the same table or dataset as before.